The database helper's tests need to cover two behaviours. A query with leading whitespace must still be treated as a SELECT and return its rows, and a DELETE must return nothing and remove the row. When the server closes a local connection, sendSQL should report it once as NoActiveConnectionToDBException, and the next call should open the connection again rather than fail for good.

The existing tests insert a row, select it, update it, and check the change through Db.sendSQL. They never send a statement with leading spaces, never delete, and never lose the connection on the server side. sendSQL probably decides between returning a table and returning null by looking at how the statement starts. If so, leading whitespace could send a SELECT down the non-query path, so that check still needs a look. After a server-side KILL, the helper probably keeps a dead connection object, and every later call fails. I still need to confirm how the connection state is tracked.

I am pinning this down with tests rather than only reading the code. The row test gains a select prefixed with two spaces that must return one row, then a DELETE that must return null, then a select that must return zero rows. For the dropped connection, I read CONNECTION_ID() over the local connection and kill it from a second connection opened through DBConnector.Connect. KILL takes a parameterised id. The test then expects exactly one NoActiveConnectionToDBException followed by a successful query. This fixes both halves: the failure is reported rather than swallowed, and recovery happens on the very next call.